Several test comments open with a numbered "Job N:" label, such as "Job 8:", "Job 7:" and "Job 9:". To a reader these look like references to a list that nothing in the tests explains. The comments should describe only the behaviour each test checks, so they stay clear without outside context.

Three facts carry these prefixes: EnemyKillsThePlayerAndTheStageLoadsAgain, HeartbeatFollowsTheNearestEnemysDistance and ExitFadesWhiteThenBlackAndLoadsTheNextStage. Each comment already states the behaviour in plain words: the red fade and the same stage reloading, the nearest enemy within 11 pulsing the screen, and the white-then-black fade leading to the next stage. The job number adds nothing a reader of this file can use. It also goes stale if that ordering ever shifts. I'll drop the prefix and capitalise the first word of what remains, keeping the wording otherwise as is.

I won't replace the numbers with other cross-references, because the test names and the comment text already identify each case. Only comments change, so test behaviour stays the same and no new test is needed. Other test files may carry the same kind of prefix. I still need to check those and clean them in the same way, so the comment style stays consistent across the suite.